On the draw page, every drawn piece has to be clicked open one at a time, which is tedious for a five-card draw. Players want a single control that turns over every piece still face down. Pack tiles also show no pack name, so players can't tell which pack each one is.

The CardDrawer prefab builder in MainPrefabs creates buttons for Tab/Card, Tab/Jewelry and Result/Confirm only, so there is nothing for a reveal-everything click. The Bag prefab is built from Root("Bag") with only the two Price labels and no Name label, so there is nowhere to show a pack's name. Sprite_Drawer is about to wire Result/OpenAll in Awake through transform.Find and GetComponent<UIEventListener>. It is also about to set the text of a "Name" UILabel on each bag tile. Both lookups would fail on the current prefabs, so the prefabs have to supply these children.

The simplest way is to follow the existing patterns. I add "Result/OpenAll" to the list of buttons passed to MainScene.Button, next to Confirm under Result, so it is hidden and shown with the result panel. I wrap the Bag root in WithLabel(..., "Name"), the same way CardDrawer gets its wallet labels. A test should open the draw page and check that each pack tile's Name shows the pack name, for example Draw/Silver/Name showing "Silver Scroll Package". It should also click OpenAll after a draw and then check that every anchor is open and the detail still opens on a long press.